The Main_Form code that builds the verification display strings no longer compiles. In the timer tick handler, the zone and point lists for both the hand grids and the rotary grids are built as comma-separated text, and the trailing comma is then trimmed. The calls that do this trimming are the ones the compiler rejects. The same happens where a parameter display string is cut at its first line break. I need the form to build again, and the displayed strings must come out exactly as before: one trailing character dropped, nothing else changed.

In the timer tick handler, each entry of データ.Verification_DispZon and データ.Verification_DispPnt is built by appending grid values plus a comma. For DataGrid_HandZON and DataGrid_RotaryZON the value is formatted as "0.00". For DataGrid_HandPNT and DataGrid_RotaryPNT it is the raw cell value. The string is then reassigned to Left(s, Len(s) - 1) to drop the final comma. Elsewhere in Main_Form, Verification_DispPrm is cut to Left(s, j), where j is the index of vbCrLf.

The cause is name resolution. This code sits inside a Form class, and a Form has its own Left member, the control's horizontal position, which is an Integer property. Inside the class, an unqualified Left binds to that member before it reaches the Microsoft.VisualBasic string function. Left(string, integer) then reads as an attempt to index an Integer property, and the compiler rejects it. Len and Format are not Form members, so those calls are probably fine, but I can't be sure nothing else shadows them without checking.

I'm going to fully qualify each call as Microsoft.VisualBasic.Left. That keeps the exact semantics the code was written against: the same length-based cut, and the same handling of a Nothing string. The code hints at other fixes. One is s.Substring(0, s.Length - 1), but it throws on Nothing where Left does not. Another is TrimEnd(","c), but it strips every trailing comma, not just one, which could change output if a cell value itself ends in a comma. A module-level Imports alias would also work, but it hides the intent at each call site. For the vbCrLf case, Substring(0, j) is equivalent, but I'd rather keep every call in the form on one pattern than mix styles.

One edge case stays as it is, and I should check it rather than assume. Left with a negative length throws, so if Len(s) is 0 when the trim runs, Len(s) - 1 is -1 and the call fails at runtime. Whether that can happen depends on the If that guards each block and on whether the string gets anything appended before the trim. Qualifying the name changes none of that. For DispPrm, the existing check for j <> -1 already keeps the length non-negative, and a j of 0 simply yields an empty string.

Beyond these four sites and the DispPrm one in the other Main_Form part, I need to search every partial file of Main_Form for other bare Left calls. I should also look for Right, since Control.Right is likewise an Integer property and would shadow the string function the same way. Other Form members such as Text, Width or Top are worth a quick check wherever they might be meant as VB runtime functions.

For a test, the project must build. Beyond that, the test should pin that a zone entry built from values like 1.5 and 2 reads "1.50,2.00" with no trailing comma. It should also pin that a point entry keeps its raw values in order with exactly one character removed at the end, and that a DispPrm value containing vbCrLf is cut just before the line break and then compared with Verification_ReadPrm as before. A case where a cell value itself ends in a comma would confirm that only one trailing character is dropped.